When a daily reward slot is claimed, the resource pot popup appears in the wrong place, often off-centre or off-screen, and it shifts depending on where the slot sits. The popup should appear centred on the slot that was claimed, wherever that slot is in the layout.

In DailyRewardsSlot, the popup is loaded from the ResourcePotPopup prefab and instantiated. It is then parented to the slot's transform with SetParent(transform, false). After that, its localPosition is set to transform.position. That value is the slot's world position, but localPosition is measured relative to the parent, which is the slot itself. So the popup ends up offset from the slot by the slot's world coordinates. With canvas-scale world units, that can throw it far away, and the error grows the further the slot sits from the origin.

Since the popup is already a child of the slot, the right local offset is simply Vector3.zero. Another option is to set the world position to transform.position. The local assignment is clearer, though, and does not depend on canvas scaling. Nothing else in the setup changes. StartAnimation, the sprite assignment and preserveAspect stay as they are. A check should confirm that slots at different positions each show the popup exactly over themselves.